Two test files each carry their own private helpers for putting Alicia at a maze point or on the first floor cell of a map row, and the two copies differ slightly. The tests want one shared way to do this on the game harness itself, so every test places the player the same way the level start does.

Today one test class has static Place and PlaceOnRow helpers. Place sets only X and Z of pptPlayer.vecPosition, and PlaceOnRow uses a while loop to skip cstNone and cstBalk cells. The other class has PlaceAlicia, which rebuilds the whole vecPosition, Y included at dblPuppetHeight, and its own row lookup through FindIndex. Both then call IdentifyCellPosition on lbrWorldMap so lngLabPositionX/Y/Z match the new spot. I move one version onto the harness as public Place(dblX, dblZ) and PlaceOnRow(lngRow). Place keeps the current height and changes only X and Z, as a walk would. I use FindIndex for the first cell whose wltFloor is neither cstNone nor cstBalk.

The callers change with it. PlaceAliciaOnScriptRow becomes a one-line call that turns the script row into lngLabMaxZ - 1 - 2 * startRow. PlaceAliciaOnTheEndCell passes the end cell's centre. The other class's calls become h.Place and h.PlaceOnRow. One edge case: a row with no floor cell gives FindIndex -1 and a position off the map, not an exception. So the rows the tests pick must hold floor. The existing wave, gate and key tests should pin down that the placement behaves as before.